When neither a start nor an end date is supplied, the valve query still stops at the end of 2020, so newer feedback records are left out. Also, a feedback table that has both valve-number column variants is registered twice. Empty dates should cover everything up to the present, and each table should be registered only once.

For each feedback table, the code first checks for a "新阀门编号" column and adds the table to dicFeedBack under that name. It then runs a separate, independent check for "新编阀门编号" together with "GIS坐标". If a table passes both checks, the second Add on the same key probably throws, since dicFeedBack looks like a Dictionary. At best the column choice is ambiguous. Making the second check an else-if keeps the first column as the preferred one and guarantees a single entry per table. I'd rather do that than switch to the indexer or TryAdd, which would quietly overwrite or drop the entry.

Separately, when both dateFrom and dateTo are blank, the defaults are 1970-01-01 and the fixed date 2020-12-31. Everything after that date is dropped. I'll set dateTo from DateTime.Now, formatted as "yyyy-MM-dd HH:mm:ss" so it matches the existing start default. A test should cover a table that has both columns, and a query with empty dates that returns a recent record.